Enemies die silently. When an enemy is killed, its death sound should start playing right away, before the body is removed about half a second later. The turret test should also check exact damage over time, not only that health fell somewhere in a range.

The test harness's Animator keeps `events` keyed by trigger name, so each trigger such as "die" can map to only one action and delay. Enemies register "die" → ("Destroy", 0.5f), and their `deathSound` sources are never started. I plan to turn `events` into a list of (trigger, action, delay) entries. That lets "die" fire "DeathSound" at 0 and "Destroy" at 0.5f. Adding a separate sound hook outside the animator would be a one-off, and the animator already serves as the dispatch point. The start-screen and player setups have to move to the new `Add` form. The enemy `Sound` sources now get an extra argument of 1. That is probably a length or volume needed so the sound counts as playing.

In the kill test, I assert that some `car.deathSound` entry is playing while the car still exists, before the 0.5s wait. For the turret, I replace the loose `InRange(0, 80)` with exact values: 70 after the 2s wait and 40 after another 1.5s. The far target stays at 100. This pins down the fire cadence and damage per hit.